Several event-handler names in the WinForms code are misspelled: "Chaged" instead of "Changed", and "cliked" instead of "clicked". This makes them harder to search for and to read. The handlers should carry correctly spelled names, and behaviour should stay exactly as it is.

In this file, the handler subscribed to the attendance board form's MenuItemClicked event is called Form_SelectedTabChaged. The name is misspelled, and it also does not say much about what the handler does. The handler checks whether the sender is an AXMenuButton whose Tag is an IAXTask, and if so it navigates to that task through AXFormHlavniRibbon.Naviguj. The fix is to rename it to Form_SelectedTabChanged. Both the method declaration and the += subscription on FormNastenkaDochazky have to change together. Otherwise the build breaks.

I am keeping this to a spelling fix and not a better name like something mentioning menu items. That keeps the change small and the same across files, where the same typo pattern gets fixed: DoplnUcet_cliked, _Tabulka_SelectedDataChaged (with its matching -= and +=), and import, doplnlokaci and doplnceny handlers. These are private methods, so only references inside their own classes should need updating. Reflection or designer references probably do not exist, but that still needs a quick search. No new test is needed. A successful build and one manual click on a board shortcut button are enough.